Extraction should fill the email list with the found addresses and the phone list with the found numbers. The extraction code starts its worker threads at two separate list-filling routines that probably do not match what the project actually defines. It needs one working routine for both lists.

Today the extraction stores the email matches in the shared `matchs` field and starts a thread at `addEmailToList`, passing `lstEmailList`. Later it stores the phone matches in `matchs` and starts a thread at `addPhoneToList`, passing `lstPhoneList`. Both threads are waited on with `Application.DoEvents`. The list box is already passed as the thread argument, so separate per-list entry points add nothing. I will point both threads at a single `addItem`, which fills whichever list it is given from `matchs`. The filter threads elsewhere are being repointed too, one of them as a lambda. Rewriting each thread as a lambda would also work, but it gains nothing when the target list is already the argument.

`addItem` must accept an Object argument for `Thread.Start(lstEmailList)` to bind. It also has to touch the list box safely from a worker thread, and that still needs a look. The ordering matters: the email thread has to finish before `matchs` is overwritten with the phone matches. A test, driven through the forms-thread harness, should check that each list receives exactly its own matches and nothing from the other.